When reading an Outlook item fails partway, the item keeps whatever properties were already set and can still be sent to the vault half-initialised. Separately, a failed save deletes the partial file but hides the error. Half-read items should not go to the vault, and save failures should reach the caller.

InitializeObject tries the typed interop casts in a fixed order and falls back to late-bound reads. Any exception is caught with an empty handler, so properties set before the failure keep their values and the rest stay at their defaults. Nothing marks such an item as incomplete, so it can still go to the vault. The fix is to set IsSendToVault to false in that catch and update the summary comment to say so. I keep swallowing the exception there rather than rethrowing, because construction should not fail over one odd item; whatever decides on upload probably reads IsSendToVault, and that still needs checking. If IsSendToVault is assigned later in InitializeObject, a failure before that point now leaves it false instead of its default.

In the save method, the catch deletes any partial file at path and then drops the exception, so callers cannot tell whether the save worked. I keep the cleanup and add a bare throw after it, which keeps the stack trace. Callers probably now need their own handling, which needs a look across the project. Tests should check that a throwing item ends with IsSendToVault false, and that a failing save removes the file and still throws.